External data import does not line up with the rows that commands build. The position row types are being consolidated so each command's main injection row has one shared type, and the mix and pre-dip row types get clearer names. The import mappings, both the per-channel custom variable values and the per-injection concentration, still look for a row type that commands do not seem to produce under the new scheme. Imported spreadsheet data should land on the injection row of each command and cycle. Text-typed custom variables should keep working under the renamed value type.

The mapping classes here pick their target row by `PositionRowType.CustomAll`. The custom variable mapping applies by calling `First` on `PositionRows` for that type, then `First` for the channel, then `Single` for the variable name. Its `CanBeAppliedTo` tests the same type. The added-variable mapping calls `AddCustomVariable` with `VariableValueType.String` for non-numeric values. The concentration mapping also filters on `InjectNumber == _injectionNumber` and writes `data.NullableDoubleValue` into `Concentration`. Elsewhere, commands now build their main row as `PositionRowType.Injection`. The solution command used to build `Solution`, and the positioning command's return row used to copy `Sample`. So a mapping that still asks for `CustomAll` probably never matches a built row, and the `First` calls in `ApplyTo` would throw.

The smallest correct fix is to point every row-type check in this file at `Injection`. That covers the two `ApplyTo` lookups and the three `CanBeAppliedTo` checks, so the guard and the apply step agree. I am not adding a separate row type or a second lookup path. The whole point of the wider change is that one injection row is the place where per-channel solution data lives, and the new tests find it with `Single` on `Injection`. I keep the injection-number filter in the concentration mapping, since a command can carry more than one injection row. `VariableValueType.String` becomes `Text` so the string case still compiles against the value-type enum. I still need to check that rename where the enum is declared and at any other callers.

Edge cases carry over unchanged. A command with `UseRunningBuffer` set builds no injection row at all. `CanBeAppliedTo` is what keeps mappings away from it, while `ApplyTo` would still throw through `First`. A missing or duplicated variable name still throws from `Single`, as the existing comment says. A non-numeric cell still clears the concentration to null. I also need to look for other references to `CustomAll`, `Solution`, `Sample`, `Mix`, `MixWell` and `PredipMix` elsewhere in the project, including persistence of saved methods. Older stored row types would have to map onto the new names when loading.

A test should build a method with an analyte step and take the injection row from its cycle data. It should check that each mapping's `CanBeAppliedTo` returns true for that row. Applying a concentration for the matching inject number should set the channel's value, and a non-numeric cell should clear it. A custom variable import should write to the named variable on the right channel. A mapping asked about a non-injection row should return false.